The INI reading helpers in LanguageSelector pass the buffer size to GetPrivateProfileString by turning the StringBuilder's capacity into a string and parsing it back to a uint. This is wasteful and hard to read. The size should be passed directly. What gets read must not change.

Both ReadIniValue overloads create a StringBuilder with capacity 180. They hand its size to GetPrivateProfileString as uint.Parse(result.Capacity.ToString()). That formats an int and parses it back only to change its type, which allocates a string and hides the intent. A cast to uint gives the same value. Capacity is a non-negative int, here 180, so the cast cannot wrap. It also drops the dependence on number formatting in a text round trip. The comment saying at most 179 characters are read still holds, because the size passed is unchanged.

Sibling files are getting the same cleanup of needless conversions, so I'm matching that style rather than adding a size constant. That would also be reasonable, but it goes beyond this tidy-up. WriteIniValue probably needs no change, though I should check it. A test should confirm that a key with a value longer than 179 characters still comes back cut to 179. It should also confirm that a missing key still returns string.Empty in one overload and the given default in the other.